Every test suite repeats the same few lines to reach the title's login panel and tap start, and the same lines to start the game again on the same data. Any tweak to sign-in or restart has to be made in many places and can drift. The shared world helpers should offer both steps once.

Right now CrazyTests, ShopTests, InventoryTests, LobbyTests, StageTests and ScreensTests each spell out the same sequence. They wait up to 60 seconds for a PanelLogin to exist, then run Player.Do("click PanelLogin.OnClick_Start"). Their restart code calls Engine.Reset() and then Launcher.StartGame(World.Root, the directory name of Engine.PersistentDataPath). A few suites already wrap this in their own local SignIn or Restart, but the copies differ in what they wait for after the tap. I am putting both steps in World, next to Start and Stop, so every suite calls one definition. World can use Path directly, and the suites that only needed System.IO for this drop that import.

I keep SignIn to exactly the panel wait and the tap. What happens after the tap differs from test to test. Some wait for a GameMode scene, some for SceneLobby, and StageTests waits for GameModeStage, so each caller keeps its own scene check. Restart stays separate from SignIn even though every caller signs in straight after restarting. The refactor changes no behaviour, so the existing suites passing unchanged is the check: a first start makes the account, and a second start on the same PlayerPrefs lands in the lobby.